The section comments in the ColorDoku test class, and in the sibling game test classes, carry numbered "job N:" prefixes, for example "job 1: the level select". Those numbers refer to nothing a reader can find in the code. The numbering also skips in places: HomeMainTests goes from job 2 to job 8. The labels should describe only what each group of tests covers. A reader then isn't left wondering what the jobs are or where the missing ones went.

Right now each group of Fact tests in ColorDokuTests sits under a divider comment such as "---- job 3: swaps, placed tiles, the level done ----". The descriptive part after the colon already says what the group covers. The "job N" numbering adds nothing the test names don't already say. The sibling classes share the style and show the problem more clearly. HomeMainTests jumps from job 2 to job 8, and CubesTests merges "jobs 6 and 7" into one header. Anyone reading them will probably look for a document or list of jobs that the code doesn't point to.

The simplest fix is to drop the "job N:" prefix and keep the descriptive text unchanged, so "pause", "the gift box" and the rest stay as they are. I could renumber the sections so they run in order. That would still tie the comments to an ordering that means nothing, and it would go stale the next time tests are added or moved. I could also remove the dividers altogether, but that would lose useful grouping in long files. In this file the six headers from the level select to pause each lose only their prefix.

The same edit has to go into the other test classes that use the pattern: DualMatch, ColorPops, HomeMain, Cubes, Loops, and probably more. That keeps them consistent, and merged headers like "jobs 6 and 7: revive, game over" turn into "revive, game over". These are comment-only edits, so no test behaviour changes and no new test is needed. The only check is that the suites still build and the test names and assertions are untouched.